Several test classes each carry their own copy of a loopback HTTP test server. Each copy probes for a free port, starts an HttpListener and runs a request loop, and the copies differ in small ways. In WrapTests, Serve has a full private copy. I want one shared way for tests to stand up such a server, so that WrapTests keeps only its own answer logic and fixes to the server are made once.

Today, WrapTests.Serve probes for a free loopback port with a TcpListener, starts an HttpListener on that port, and runs a Task.Run loop. The loop awaits GetContextAsync, returns if that throws, sets the status to 200 for /hello and 404 for anything else, writes "hello from the server" with WriteAsync, and closes the response. WebViewTests, DownloadTests and UIDisplayTests each repeat the port probe and listener setup, and TestGame does its own probe for XG_SERVICE_URL. The copies have drifted apart. DownloadTests loops on while(true). WebViewTests has no try around GetContextAsync, so stopping its listener probably faults the background task instead of ending the loop.

I am moving the port probe and the request loop into TestGame as FreePort and Serve(Action<HttpListenerContext>, out string prefix). Serve returns the listener, and the shared loop closes each response after calling the callback. That means WrapTests only supplies its status and body, using a synchronous Write, and drops its Sockets and Tasks usings. Its Serve still returns the HttpListener and gives baseUrl through the out parameter, so existing callers keep working. A callback-based design keeps each test's routing logic local while the lifecycle code exists once. The callback must not close the response itself. The existing /hello and 404 tests should still pass unchanged.